The command identifiers used for talking to the Nordic VCP dongle are named inconsistently. Some are PascalCase with GATT-procedure wording (Read, ReadBlob, DiscoverDescriptors). Others are snake_case but use different wording from the dongle's own command set (cmd_att_write, cmd_get_mac, cmd_read_vcp_serial_number). Two different names even exist for what is meant to be the same characteristic-by-UUID discovery. This makes it hard to match a call in our code to the firmware command it sends. Every command name should follow one convention that mirrors the firmware's naming, and nothing sent on the wire should change.

The peripheral connection code builds most requests the same way. It creates a NordicVCPCmdHeader from a NordicCommand value and a payload length, fills the payload into _cmdBuf from offset 4 (or 6 when the connection handle comes first), and hands the command to _dongle.SendCommandAsync. The methods here use cmd_set_conn_data_length, cmd_set_preferred_PHY, cmd_att_write, cmd_att_write_no_resp, cmd_update_connection and cmd_find_by_service_uuid. Elsewhere in the project the same enum is referenced through names like Read, ReadBlob, ReadByType, DiscoverDescriptors, DiscoverCharacteristicByUUID and ReadByUUIDRequest.

The trouble is purely one of naming. The enum has grown two styles, and its snake_case names drift from how the dongle's command set describes the operations. For example, "att_write" is used where the firmware thinks of a GATT write, and "write_no_resp" where it has a "simple" write. Keeping our names in step with the firmware's makes logs, debugging and protocol work easier. So I am renaming the enum members to the firmware-style names and updating every call site. In this file that means cmd_set_conn_datalen_params, cmd_set_prefered_phy, cmd_gatt_write, cmd_gatt_write_simple, cmd_update_connection_settings and cmd_find_service_by_uuid. The odd spelling "prefered" is deliberate, probably to match the firmware's own identifier, so I will not correct it.

I could instead add the new names as aliases and mark the old ones obsolete, which would spare any outside callers a break. I am not doing that. Duplicate values in an enum make ToString ambiguous, and command names appear in logging and debugging. Keeping both names would also keep alive exactly the confusion this work is meant to remove. A clean rename lets the compiler find every reference for me.

The main hazard is numeric values. The rename must not change the byte that goes on the wire, so each renamed member keeps its existing value. One case needs particular care. DiscoverCharacteristicByUUID and ReadByUUIDRequest are both being pointed at cmd_discover_characteristic_by_uuid. That is only correct if those two old members already had the same value, or if the ReadByUUIDRequest caller was really meant to send the discovery command. I need to check the enum definition before merging them. Otherwise one caller silently starts sending a different command. The payload layouts in this file are untouched: the same offsets, the same WireSizeInBytes lengths, the EAGAIN retry loop in the no-response write, and the UUID length computed from ValType shifted right by 3.

Everything else has to follow. That includes the NordicCommand enum itself, the central-side dongle methods (firmware version, serial number get and set, MAC get and set, IRK), the discovery scan cancel, and the characteristic discovery and read paths. It also includes any response dispatching, switch statements or lookup tables that key on these members. Files outside this set that still use old names will surface as build errors, which is the point.

A test should pin the numeric value of every renamed member against the firmware's command table, so a later reorder or rename cannot shift the wire protocol. Where a fake dongle is available, a test should also assert that each public operation (GATT write, simple write, connection update, PHY set, data length set, service lookup by UUID) sends the expected command byte with an unchanged payload length. The two UUID discovery paths deserve their own check that they send the same value.